In the accordion layout code, the variable that holds a group's settings filtered by `!s.Visible` is named `tempGroup`, which hides what it holds. The name should say it holds the hidden settings, matching the naming in the sibling layout code, so the group-visibility check reads correctly.

Inside the loop over `deviceUiPrescriptionDefinition.DisplaySettingsGroups.Values`, the code filters each group's `DisplaySettings` with `Where(s => !s.Visible)` and stores the result in `tempGroup`. It then adds a row only when that count differs from the total. In other words, it skips groups where every setting is hidden. The name `tempGroup` suggests a temporary group, not a set of invisible settings. In the related layout code, a similarly misleading `visibleSettings` is also becoming `hiddenSettings`, alongside other renames such as `dssGroup` to `deviceDefinition` and `dss` to `settingGroup`.

I'm only renaming here and leaving the logic alone. The `!= null` check is redundant because `Where` never returns null. Calling `Count()` on the query enumerates it in full. Cleaning either up would change behaviour review, so both stay out of this rename. The identifier is local and used within the lines I touch, and the build should confirm no other reference remains. Existing layout tests are enough, because output is unchanged.